The inventory print screen refers to menu codes and adjustment types by names that no longer match the shared enums. It uses `AccessMenuCode.FORM_INVENTORY` for its nav bar and for the column widths it saves and restores. It also uses English names for the out and in values of `AM_Enums.AdjustType`. The other screens have moved to the renamed members, so this form needs to follow. It should build again and keep its permissions and saved grid widths under the correct menu code. Nothing it does on screen should change.

Today this form passes `AccessMenuCode.FORM_INVENTORY` in three places. The first is `ucGridNavBar1.init`. The other two are the `getGridColumnWidthInfo` lookup when the view is laid out and the `setGridColumnWidthInfo` save after the widths are collected. When printing, it builds `frmProdutInput` with `AdjustType.Expense` for an "OUT" input type and `AdjustType.Income` otherwise. The neighbouring forms are moving to a consistent naming scheme. For example, `재고자산분개장` becomes `INVENTORY_ASSET_JOURNAL`, `CONTROLSET_MANAGEMENT_INFO` becomes `MANAGEMENT_INFO`, and the `입력상태` values take Korean names. So the shared enums are probably being renamed together, and this form's references would no longer resolve.

The menu code for this screen becomes `PRINT_INVENTORY`, and the adjust types become `출고` for OUT and `입고` for anything else. The ternary keeps its meaning: out maps to outgoing, and everything else maps to incoming. I could add aliases in the enums so the old names keep working, but the sibling forms update their call sites directly, so I'll do the same here. All three `AccessMenuCode` uses must change together. If the width load and save use different keys, a user's saved widths would silently stop applying.

I should check how `UserGridColumnWidthInfo` stores its entries. If the key is the enum member's name and not its value, widths saved under the old name will not carry over. In that case users would see best-fit widths once. The same question applies to access-right lookups in the nav bar, which need a look. A check should confirm that the form builds and that the nav bar buttons match the rights for the print-inventory menu. It should also confirm that a column width saved on closing comes back on reopening. Finally, printing an OUT entry should reach `frmProdutInput` as outgoing, and any other entry as incoming.